Copying an incident with both assignments and attachments puts the parent incident's files onto the copied assignments as well. A copied assignment should carry only the files of the assignment it came from, and each copy of the incident should carry the incident's files. Today the copied assignments show attachments they never had, which misleads technicians working on them.

CopyWorkOrder calls itself for each assignment when copyAssignments is set, and adds the ids it gets back to copiedWorkOrderIds. That collection serves two purposes. It is the return value, and it is also the target list for the final CopyAttachment loop, which copies each of the original workOrder's attachments to every id in it. The comment above that loop says the assignment ids are included on purpose. That reasoning is wrong. The recursive call already copies the assignment's own attachments to its copies, so the parent's files also land on the assignment copies. With nested assignments this happens at every level.

I can't simply stop adding the assignment ids to copiedWorkOrderIds, because callers rely on getting back every new id. Instead I'll collect the ids returned by the recursive calls in a second collection, assignmentCopiesIds. The attachment loop will then use copiedWorkOrderIds minus those ids, built with FindAll and wrapped in a new IdCollection. Nested copies are covered too, because each recursive result already includes its own descendants. I'll also rewrite the comment. A test should copy an incident that has an attachment and an assignment with a different attachment, with copyAttachments on. It should check that each incident copy has the incident's file and that the assignment copy has only its own.